The test-button handler in this view model stores the two custom form data upload results in locals named `tt` and `q2p`. These names say nothing about what they hold. They should describe the evidence uploads and the form data uploads, so the debugging code reads clearly and matches the naming clean-up under way in the other view models.

Right now `OnTestPressedCommand` asks `_customFormDataDataService` for two things for the current `Plan`. The first is `GetAllCustomFormDataEvidenceForPlanUpload`, the second is `GetAllCustomFormDataForPlanUpload`. Each result is passed to `_utilService.OutputObjectToConsole`. The only problem is readability: `tt` and `q2p` don't say which result is which, and that matters in a handler whose whole job is to dump data for inspection. I'm renaming them to `formDataEvidenceUploads` and `formDataUploads`, after the service methods, and leaving the call order and arguments exactly as they are.

The same kind of rename is happening in sibling view models. There, flag locals such as `ss`/`aa` and `kSlots`/`aPhotos` get names like `singleUnitState` and `attachmentsEnabled`. Both locals stay method-scoped, so nothing outside this method is affected. No test is needed beyond a build, because behaviour and console output stay the same.